The scripts still refer to the control mode as "Mouse" and to the help setting as "OnlyInGame". These no longer match the names the profile settings use, so the game scripts cannot be built together with the rest of the project. The pointer-driven mode should still be the default. The inventory, game-button and close triggers, hotspot item use and idle hints should behave as before. Code that only needs the primary pointer's virtual position should be able to ask for it without passing an index.

CrossPlatformInput keeps a static `Controls` that defaults to `ProfileManager.ControlType.Mouse`. Three checks compare against that same value. Two of them decide when the inventory or game buttons open, using the pointer within 5 virtual pixels of the bottom or top edge. The third decides when the inventory closes, once the pointer reaches the inventory widget's height. Hotspot makes the same comparison before using a selected inventory item, and IdleMonitor tests for `HelpType.OnlyInGame`. The profile's enums probably now call these members `PointAndClick` and `Reminder`, which leaves every one of these references dangling.

I want a plain rename at each use site, with no change in behaviour. Keeping the old names as aliases on the enum would hide the mismatch, and two names for one mode would be confusing in the settings. The default mode stays the pointer-driven one, so nothing changes for a fresh profile. The gamepad branches that read `Axis7` against ±0.5 stay as they are. In IdleMonitor, the "Tutorial" level still gets hints whatever the setting, and I update its comment to the new name.

While I'm here, I give `GetVirtualInputPosition` a default index of 0. Most callers only care about the primary pointer, and the headless host probably calls it that way.

I still need to search the other scripts for leftover `ControlType.Mouse` or `HelpType.OnlyInGame` references. A test should cover three things. With the default controls, moving the pointer to the bottom edge opens the inventory. A profile set to Reminder gets idle hints. Calling `GetVirtualInputPosition()` with no argument gives the same result as passing index 0.